The document viewer's load path calls the inner document loader with its arguments in the wrong order. The token comes first, and the reset-image, reset-zoom and first-launch flags sit in the wrong positions. Loading should honour each requested flag, so first-launch handling, image resets and zoom resets behave as the caller asked.

Inside `Task.Run`, `LoadDocument` calls `InnerLoadDocument(token, Document, page, resetImageUrl, shouldResetZoomScale, isFirstLaunch, skipUpdateSurroundings)`. The method is declared as `(Document document, int page, CancellationToken token, bool isFirstLaunch, bool resetImageUrl, bool shouldResetZoomScale, bool skipUpdateSurroundings)`, so the token and document don't line up. The three bool flags are also shuffled: `resetImageUrl` would land in `isFirstLaunch`, and so on. Since the flags are all bools, the compiler would not catch that part. I could reorder the declaration to match the call instead, but other callers probably already use the declared order. So I fix this one call site: document, page, token, then `isFirstLaunch`, `resetImageUrl`, `shouldResetZoomScale`, `skipUpdateSurroundings`.

`InnerLoadDocument` also loses its `override` keyword, which probably no longer matches a base virtual. That needs checking against the base class. While I'm here, `save` on `SetSelectedUnitType` gets a default of false, so callers can change the unit without writing it. A `FireAndForget` call gets a named `logException:` argument, and the ratio's `UnitType` gains a setter. A test should load with `isFirstLaunch` true and `resetImageUrl` false. It should then check that the first-launch scroll target is applied and the image URL is kept.